The FarmSettingCollection class keeps its Added event delegate in a field named `ai`, which says nothing about what it holds. Its summary comment also says only "every insertion". Please give the field a clear name and make the comment say it is FarmSettingImpl items that get reported. The collection's behaviour must stay exactly as it is.

FarmSettingCollection stores subscribers to its internal Added event in a private FarmSettingAddedDelegate field called `ai`. The event's add and remove accessors combine into that field and take from it. DoAdded checks the field for null and calls it with the FarmSettingImpl. The name `ai` is unclear, and it reads badly next to the rest of the file. I am renaming it to `_added`, which follows the underscore-prefixed private field style used elsewhere in these classes (`_keyValueMap`, `_context`). I am also changing the class summary so it states that FarmSettingImpl instances are what the Added event reports.

The field is private. Its only uses are the two accessors and DoAdded, so nothing outside the class needs to change. I am keeping the explicit add/remove accessors and the null-check-then-invoke form, because this is a naming cleanup, not a change in behaviour. The build is the main check. A test that subscribes to Added and sees DoAdded fire once per added setting would confirm nothing moved.